The routine that turns escaped text back into plain text misreads some strings. When the decoded text has a "+" directly before characters that look like another escape code, that "+" and those characters get decoded a second time. Decoding should return exactly the original text.

Right now the unescape routine returns null for null input. Otherwise it walks the Escapecharacters table in row order, replacing each escaped form (column 2) with its raw character (column 0) across the whole string. Row 0 is the "+" entry, so it runs first. Escape codes appear to begin with "+". After the first pass the string therefore holds bare "+" characters, and a later row can treat such a "+" plus the text after it as an escape. Reordering the rows would probably just move the overlap somewhere else. The real need is that the "+" produced by an escape is never read again.

So I split the string on the escaped "+" form. I unescape every other row inside each piece on its own, starting from row 1. Then I join the pieces with the raw "+". An escape at the very start or end leaves an empty piece, and the join handles that. An empty input gives a single empty piece. I should check that the matching escape routine still agrees with this table order. A test should take a string with a literal "+" followed by text that matches another escape code, escape it, decode it, and confirm the result equals the original.